The building edit modal breaks when the building it loads points to an area or project that is not in the current dropdown list, for example a deleted area. The selected value turns into nothing, and the validation then throws. The modal should keep showing the existing selection, or the placeholder when there is none, instead of crashing. The level-buildings grid in the same modal should also stop listing rows that have no level code, since those entries are not meaningful to users.

Right now, while rendering, the modal re-resolves _areaModel and _projectModel against _areaList.Results and _projectList.Results by Id. It does this so that DynamicSelect can match the selected item by reference. When nothing matches, FirstOrDefault returns null and overwrites the model the building already had. The area comment notes that the validation lambda further down then throws on _areaModel.Id, and the project branch has the same null case.

The smallest fix is to fall back to the current value when there is no match, using `?? _areaModel` and `?? _projectModel`. With a match, the reference swap still happens. Without one, the old instance is kept, and it is null only if it was null to begin with, in which case the placeholder shows. DynamicSelect probably won't find that old instance by reference in its list, so it may show the placeholder or nothing. That is acceptable as long as nothing throws. I still need to check that the validation lambda handles the true-null case, where no selection ever existed. I'll reword both comments to describe the fallback.

For the grid, _levelBuildingsQuery.Results goes to DataSource as it is. I'll filter out entries whose LevelCode is null and materialize the result with ToList. The comment saying the source must not be null still holds, because the new-building path supplies an empty QueryList.

Tests should cover a building whose area or project Id is missing from the list and check that the modal renders and validates without throwing. They should also cover a matching Id that still resolves to the list instance, and a grid source with null LevelCode rows, which should be left out.